The serializer code for message data no longer builds. This file refers to enum members that do not exist in the current `HeroLaunchData.LaunchType` and `SkillData.SkillType` definitions. It also uses a wire-type name that protobuf-net does not have. On top of that, it declares its part of the partial serializer class outside the namespace that at least one other part already uses.

I want this file to compile against the current message enums and to sit in the same namespace as its sibling parts. The integer wire values each enum member reads from must stay exactly as they are, so peers on older builds still understand our messages.

This file holds part of the partial class `MessageDataSerializer`, a `TypeModel`, declared at global scope. It reads `HeroLaunchData.LaunchType` and `SkillData.SkillType` values with a switch over the wire integer, and it writes boolean flags. The member names in those switches are `None`, `ImproveShot`, `SkillOff`, `Normal`, `SkillShot`, `Auto`, `JustSpeed`, `Land`, `Siren`, `ImproveSkillShot` and similar. None of them match the enums as they now stand. The writers also pass `WireType.Varint`, but protobuf-net spells that member `Variant`, which is what the sibling parts already use.

The namespace mismatch also breaks the build. Another part of this partial class already lives inside `namespace MessageDataSerializer`. A partial type split between the global namespace and a named one is really two different types. That leaves this half cut off from its siblings and clashing on the name. I'll wrap the whole class in `namespace MessageDataSerializer` and close it at the end of the file.

For the enums, I take the member names from the sibling parts, because they agree with each other. `LaunchType` becomes none, pass, normal, effect, parabolic and breakLaunch, for wire values -1, 0, 1, 2, 3 and 5. One sibling's writer maps exactly those six names to those numbers, so reading and writing stay symmetric. `SkillType` becomes Disabled, All, BasicOffensive, BasicDefensive, UltimateOffensive, UltimateDefensive, Special1, Special2, Aux1 through Aux4, and Arena. Those cover -1, then 0 through 10, then 20. I'll also change the comment that calls -1 "None" so that it says "Disabled".

I considered mapping by the enums' ordinals instead of the explicit switch. I'm not doing that. The wire numbers are fixed per member, 4 is unused for `LaunchType`, and 11 to 19 are unused for `SkillType`. A cast would silently accept values that these switches are meant to reject through `ThrowEnumException`. So the case labels and the default branch stay as they are, and only the member names on the right-hand side change.

The boolean writers keep their behaviour. `automatic`, and then `isClosedEffect` and `isUpForce`, are written even when false, under field numbers 1 and 2, with the varint wire type. Only the enum member name changes, so the output bytes should be the same. Other parts of the class probably still need a look for the same stale names. The ModifierData `DestroyType` and GoalData `AfterGoalAction` mappings in sibling parts are being renamed alongside this file. Anything else referring to the old names, or to this class by its global name, would also need checking.

A test should round-trip every `LaunchType` and `SkillType` member and check that each one lands on the expected wire integer. The boundary values need particular attention: -1 for none and for Disabled, 5 for breakLaunch, and 20 for Arena. The test should also check that reading 4 as a `LaunchType`, or 11 as a `SkillType`, still throws. For the bool messages, it should check that a false `automatic`, `isClosedEffect` or `isUpForce` still produces a field header on fields 1 and 2 with the varint wire type, in that order. Finally, a build check should confirm that all parts of `MessageDataSerializer` now resolve to a single type.